The persistency com spec descriptor interface, and several other descriptor interfaces, each redeclare the split-carrier members ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment, along with other unused or duplicated members. These should go, leaving each interface with only the members specific to it.

The descriptor interface for the persistency data required com spec declares DataElementRef and then four more members: an InitValue descriptor, ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment. The same three split-carrier members also show up in other descriptor interfaces, such as those for pointer target props, compu scales and data-def props conditionals. ISwPointerTargetProps already lists ISplitCarrier among its bases. So these members are probably meant to come from a shared split-carrier contract, and redeclaring them in each interface only adds clutter. I want to drop them, along with InitValue, rather than keep per-interface copies in sync by hand.

Implementations and callers that reach these members through the specific descriptor type need a check. Each implementation should still expose the members through a base interface, or the calls should move to that one. This matters most for InitValue, since it is not a split-carrier member, so I have to confirm nothing still relies on it through this interface. Once the project compiles, a test should confirm that split-carrier state is still reachable for these elements through the shared contract.